The menu camera can get stuck "in transition". iTween's last eased value sometimes lands a rounding step away from the target look percentage. When that happens, the camera never counts the slide as finished, and menu navigation that waits on the transition stays blocked. The first slide at startup also does not seem to go through the same tracked transition as later screen changes. Camera slides should always finish once they reach their target, the startup slide included, so the menu never hangs mid-transition.

Right now each case of the `nextScreen` switch ends the transition only when `this.percentage` equals that screen's look value exactly, such as `lookInitialScreen` or `lookMapScreen`. The existing comment already says the risk: if iTween's final update does not produce exactly the target float, `finished` is never set and `transitionScreen` stays true. An eased tween computed in floats can easily end one ulp off, so exact equality is the wrong test.

I'll switch every case to `Mathf.Approximately` against the same target and reword the comment to say why. A hand-picked epsilon would also work, but `Approximately` is the standard Unity tool and scales with magnitude. These targets are percentages along a path, roughly between 0 and 1, so its tolerance is tight enough not to end a slide early in any meaningful way. Snapping `percentage` to the target when the tween completes is another option, but that needs a completion callback on every slide and is a bigger change.

In `Start`, the camera currently calls `SlideTo(this.lookInitialScreen)` directly. I'll route it through `setNextLook(screenState.INITIALSCREEN)` so the startup slide probably sets `nextScreen` and the transition flag like any other navigation. I still need to confirm that `setNextLook` starts the slide itself.

The tests should check two things. First, after startup with a non-zero `lookInitialScreen`, the camera has actually moved. Second, after `setNextLook` to a screen, sending `SlidePercentage` with a value a tiny amount off that screen's configured target leaves `isTransition()` false.